The ticket booking view's code-behind is out of step with the rest of the client, and the project will not build because of it. For example, it passes a long order id to a shop-basket check that takes an int. The view also carries its own copy of the card-payment flow, including a terminal call and a SendBox fallback, plus its own handlers for deleting tickets and picking seats. All of this duplicates or diverges from the shared booking logic. Card payment, clearing tickets and changing the single-ticket type should behave like the rest of the booking screen.

The card button handler in this part of `TicketBookingView` first checks `_localOrderBusinessLogic.IsExistShopBasketOrder((long)_localOrder.OrderId)`. If pairing details exist, it then runs a private `CreditCardPaymentProcess`. That method is about two hundred lines long. It creates a PayTec token and runs the PayTec payment with progress messages marshalled through `Dispatcher.Invoke`. It then posts a formatted `expectedPrice` to a local `touchpay` endpoint and reads the reply as `dynamic`. It maps diagnostics and abort codes to resource keys, saves touch-pay data, and calls `ConfirmOrder`. On failure it sends payment logs to SendBox or stores them locally. The business logic now declares `IsExistShopBasketOrder(int shopBasketOrderId)`, so the explicit long cast cannot convert to that parameter. That alone stops the build.

The payment path is duplicated. I want the card button to go through the existing PayTec entry point, which is probably in another partial of this view, rather than keep a second, private flow. I will call `PayWithPayTec(sender, null)` and delete `CreditCardPaymentProcess` entirely. I considered patching the inline method to compile instead. That would keep two copies of terminal-reply parsing, which can drift apart. It would also keep a hand-built `HttpClient` aimed at a fixed local base address inside a view. For the id, I will pass `_localOrder.OrderId.Value` so the nullable int flows through without a cast. I still need to confirm that the early return just above this line rules out a null `OrderId`. Both the old cast and `.Value` would throw on null.

The same applies to the other handlers. `BtnDeleteTicket_Click` blocked the UI thread with `.Result` while it loaded additional fields, then deleted those fields before removing the ticket. `BtnSeat_Click` and `CmbSeatTicketTypes_SelectionChanged` handled seat selection, ticket-type lookup by zone, and the individual-capacity trigger. These probably now live in the seat-map partial, which I am moving to the German `SeatStatusEnum` names at the same time. I will remove them from this file. The clear-tickets popup will call `TicketItemRemovedFunc` instead of `DeleteTicketFromOrder`. The single-ticket type selector will call `SetSingleTicketModeDetails()` instead of awaiting `MapLocalTickets()`. The handler stays `async void` even though nothing in it is awaited any more. That is harmless, but the compiler may warn about it.

With these bodies gone, a number of usings become dead. These include the configuration enumerations, extensions, payment event args, the REST namespace, devices, mapping extensions, controls, admin view models and payment views. I will drop them so the file only pulls in what it still uses.

Other things must change alongside this. The XAML has to stop referencing `BtnDeleteTicket_Click`, `BtnSeat_Click` and `CmbSeatTicketTypes_SelectionChanged`, or those names must resolve in another partial. Otherwise the build fails again. I need to check that `PayWithPayTec` covers what the deleted method handled: an empty ticket list, a failed token, the zero-total case, and saving and confirming the touch-pay data. I also need to check that the additional-field cleanup the old delete handler did before removing a ticket still happens somewhere. `TicketItemRemovedFunc` must accept the full ticket collection the way `DeleteTicketFromOrder` did.

A test should confirm several outcomes. With pairing details and an existing shop basket order, the card button reaches the PayTec path. With no shop basket order, it returns without paying. Confirming the clear-tickets popup leaves the order with no tickets. Changing the single-ticket type refreshes the single-ticket details. A build check should also confirm that no XAML handler name is left dangling.